Several classes in the App.Claims namespace need to be renamed as part of a coordinated rename that spans multiple files. One of them is the pager adapter that backs the provider search results pager, which must move to its new name. Every reference to it has to move as well, including the place where the search results view creates the adapter, so the project still builds and the pager behaves exactly as it does now.

Today the adapter derives from FragmentStateAdapter. Its main constructor takes a Fragment and an ISearchViewModel and passes the child fragment manager and the activity lifecycle to the base class. It builds a ProviderDetailsFragment from viewModel.ProviderName and also holds a ProviderNumberFragment field called mapFragment. A second constructor takes an IntPtr and a JniHandleOwnership and is there for the Android runtime. The rename is part of a batch: HintFragment, PaymentOptionFragment, ChangePinFragment, ServicePickerDialog, ProviderMapFragment and ViewCoverFragment are each getting a numeric suffix. I will rename the class to ProviderPagerAdapter3 and also update the summary text and the cref references in the XML docs, so the documentation stays accurate and no broken cref warnings appear.

I am changing only names. Both constructors and the fragment setup keep the same behavior. I will keep the JNI constructor, because the runtime may call it by reflection even if no C# code does. SearchResultsView has to change in two places: the type of its onNetworkProviderListPageAdapter field and the place where it constructs the adapter inside the TryGetTarget branch. Before finishing, I still need to search for any remaining references to the old name, such as layouts, Register attributes or other callers. No new unit test is needed. A successful build, plus a check that the pager still shows both pages, is enough.